Tidy up the camera-return code and its neighbours. Z coordinates are written as "0 - 10" and a float sum is cast to float for no reason. This noise makes the positioning logic harder to read. Behaviour should stay exactly as it is.

In Returner, cameraSpeed gets the sum of deltaSpeed and waypointScript.movementSpeed wrapped in an explicit (float) cast. deltaSpeed is already a float, so the cast probably changes nothing, but I should confirm that movementSpeed is not a double before I drop it. Every Vector3 built for the camera position also writes its z as "0 - 10". That is just -10, and the subtraction makes a reader wonder whether some offset was meant. I'll write -10 directly in the snap branch, in the easing branch and in StayOnLine. Player has the same pattern with "0 - 9.5f" for the UI manager position, so I'll make it -9.5f there too. Other files may contain the same idiom, and they are worth a search.

The change is purely cosmetic, so the constant values and the branch logic on timeLeft stay untouched. A test, or a quick play session, should show that the camera still sits at z = -10 on both paths and snaps onto the line with speed reset to movementSpeed once timeLeft drops below zero.